The PDF417 code in the TaxElements namespace is cluttered with casts to int on expressions that are already integer arithmetic. Examples are the row-group and row-indicator calculations and the error-correction codeword accumulation. The casts do nothing, hide the intent and draw compiler or analyzer noise. The code should read as plain integer arithmetic, and the barcodes it produces must stay exactly the same.

In the left and right row-indicator routines, rowNo, NRows and NCols are probably ints, so (rowNo - 1) / 3 and (this.NRows - 1) / 3 are already integer divisions that truncate. Wrapping them in (int) changes nothing. The same holds in the error-correction loop. The result of (deno + t3) % 929 goes back into ecwList[j] through an (Int32) cast. deno comes from ecwList or the literal 0, and t3 is 929 - t2. If these are ints, the expression is already Int32, and the cast is just noise suggesting a narrowing that doesn't happen. I still need to check the declared types of t1, t2, t3, deno and the ecwList element type. If any of them were long, dropping the cast would stop the code compiling instead of changing its behaviour, which is easy to notice.

I'm only removing the casts, not rewriting the formulas. The modulo arithmetic, the switch on rs, and the frg offsets stay exactly as they are. No other files get the same kind of cleanup. To test this, I'd encode a few fixed inputs at several error-correction levels and row counts, including NRows values that aren't multiples of 3. Then I'd compare the row-indicator codewords and error-correction codewords with the output from before the change, byte for byte.